On Mono, when the script compiler writes no assembly (for example C# given VB-only options), compiling scripts does not fail cleanly. After an earlier good compile, a stale assembly can be loaded and run instead. Such a compile should report the compiler's failure as its error, and then no script should run.

Compile currently drops the old script instance and calls CompileAssemblyFromSource with the shared m_ClParams. It then builds the error text from m_ClRes. Mono's code providers store the generated output file name in the parameters' OutputAssembly. So the next compile reuses that name, and if the compiler writes nothing, the provider loads the file left by the earlier compile. When no assembly comes out at all, Mono's providers throw instead of returning errors. That exception escapes Compile. I clear OutputAssembly before each compile so every compile gets a fresh output file. I also catch the exception, set m_ClRes to null, and return its message plus "\r\n", the same shape as other errors. Because m_ClRes stays null, IsCompiled reports false. Its comment has to change, since it no longer holds after every Compile call.

For the test, compile good scripts, then set the options to CSharp with /optionexplicit-. The compile should then return a message starting with "Compiler failed to produce the assembly". Validate should then report Module1.Str(500), showing that nothing ran.